The iTunes wrapper never starts iTunes or subscribes to its events, so the feeder can't tell whether iTunes is installed and doesn't react when the library changes or when iTunes turns COM calls on or off. On a machine without iTunes, creating the wrapper should not crash; iTunes should just be reported as not installed.

Today the wrapper exposes IsiTunesInstalled, which returns _itunesInstalled, and an OniTunesUpdated event. Nothing in the visible part of the class creates the iTunes application object or sets that flag. Handlers for the database-changed and COM-enabled/disabled events probably exist elsewhere in the class, but they are never attached. The natural place to do both is the constructor. It creates iTunesAppClass, marks iTunes as installed with COM enabled, and wires _itunesApp_OnCOMCallsDisabledEvent, _itunesApp_OnCOMCallsEnabledEvent and _itunesApp_OnDatabaseChangedEvent.

Creating the COM object throws when iTunes is absent or its registration is broken. I wrap the whole setup in a try/catch, log the message, and set _itunesInstalled to false, so callers can check IsiTunesInstalled instead of failing. I catch broadly on purpose, since the COM failure types vary. If subscribing fails after the object exists, the flag still ends up false, which is acceptable. Other members that touch _itunesApp need a look to make sure they check the installed flag first. A test should pin down that the wrapper can be built where iTunes isn't present and then reports IsiTunesInstalled as false without throwing.